Several of the game's button handlers and helpers name their parameter `temp`: the cover, ribbon and card pickers in the gift-packing mini game, the pet and level choosers, and the cake and dress-up selectors. The touch code in the gift game also uses a local `temp`. A reader cannot tell whether the number is a sprite index, a tab, a category or a level without tracing every use. Comments that mention "temp" make this worse. Each of these values should have a name that says what it is. Behaviour and the existing button wiring in the scenes must stay exactly as they are.

In the gift-packing mini game, `ButtonOfcover(int temp)` uses one index to pick from four parallel sprite lists (`RightCoverSprite`, `LeftCoverSprite`, `TopCoverSprite`, `BottomCoverSprite`) and then shows `Next`. `RibbonSelectionBtn(int temp)` and `CardSelectionBtn(int temp)` do the same with `RibbonList` and `CardList`. `TouchY` also has a local `Vector3 temp`. It is the mouse position converted to world space with z set to 0, and it is tested against the bounds of the top, bottom, right and left flaps. The same name means three kinds of index in one class and a world point in another method. That is the whole problem. Nothing is broken, but the code says nothing about what these values are.

I name each value by what it is in that method: `coverNumber`, `ribbonNumber` and `cardNumber` for the sprite indices, and `point` for the world position in `TouchY`. I could invent a shared generic name, such as `index`, and use it everywhere. But `index` hides the same thing `temp` hides in the other scripts, where the value is not always a list index. In `SelectionOfPets.SelectPet` it is a pet number that is stored in `GameManager` and used to find `"Animal" + n`. In `SelectionEvent.buttonChoice` it is a level written to `GameManager.Instance.lv`. In `MakingAndDecor` and `PetDresUp` it is a tab or category number that drives `cakenumbers` and an if-chain, or an item number saved to PlayerPrefs. So I use `petNumber`, `level`, `tabNumber`, `categoryNumber` and `itemNumber` in those places.

The main risk is the button wiring. These methods are probably hooked up as OnClick listeners in the scenes. Those bindings go by method name and the stored argument value, not by parameter name. I therefore keep every method name unchanged, including the awkward ones like `ButtonOfcover` and `Toping`, and keep every signature's type the same. Renaming the methods would break scene references silently, and that is not what this task is about.

Comments and log text come along with the rename. The `PetDresUp` doc comment and its out-of-range note refer to "temp" and should refer to `categoryNumber`. The `MakingAndDecor` Start comment says "A temp of 0 would never count as chosen", which should speak of a pick instead. The debug print in `SelectPet` labels its output "temp : ", so it should print "petNumber : ". In `TouchY` I rename every `Contains(temp)` check in the else-if chain, so no stray reference to the old local is left behind. The comment about setting z to 0 still describes the renamed point correctly.

Edge cases are unchanged because logic is unchanged. An index outside the sprite lists still fails in the same way. An out-of-range category in `DecorSelection` is still stored in `cakenumbers` and still changes no grid. The else-if order in `TouchY` (top, bottom, right, left) and the `ismousemove` arming stay the same. I still need to search the project for any other callers of these methods, such as `SendMessage` or code calls. They would not be affected by parameter names, but I want to be sure no named arguments are used anywhere.

A check should confirm that the project compiles. It should also confirm that pressing a cover, ribbon or card button still shows the matching sprite and enables `Next`. Swipe folds on each flap should still trigger, and picking a pet, level, tab or item should still write the same values to `GameManager` and PlayerPrefs as before.